Every entry on the main window's Help menu is broken. Opening the help file, the TaxRight or ACA help, the quick-help document, the support site, the how-to videos, the e-file corrections page, the extension-request page or the "benefits of e-file" popup crashes, because the host view model just throws NotImplementedException for each one. Users who need guidance from inside the program get an error. These items should open the right help file or web page, and the popup should show its title. Other, unrelated menu items can stay as they are for now.

In the host window's view model, which is probably MdiHostVm, each Help-related member is a read-only property whose getter only throws NotImplementedException. That covers Helpfile, HelpfileTR, HelpFileAca, QuickHelp, SupportSite, VideoFile, VideoFileAca, CorrectionOnCalvitro, ExtensionRequest and BenefitPopup. The View reads them when a Help menu item is clicked, so each click faults. Nothing needs to be worked out at run time. The values are fixed file names of the help files and quick-help file in the program folder, fixed web addresses, and one title string.

I could fill in the bodies where they stand. Instead I'm putting them in their own partial part of the class, with a header comment saying what they are. That part reads as a single unit, and this file stays a list of members that are still unimplemented, unlike the other view models, whose bodies are being filled in where they stand. A VB class can't declare the same property twice across its partial parts, so every one of these stubs has to be deleted here. Otherwise the build fails with duplicate-member errors. Each property keeps its name and declared type. Helpfile, HelpfileTR, HelpFileAca and BenefitPopup stay String and the rest stay Object, so the View's call sites shouldn't need any change. Nearby stubs such as ExcelImportHelpTopic, ImportAvailable and RecipientHelpTopic belong to other work and stay as they are.

The help files and QuickHelp are bare file names, so whatever opens them has to resolve them against the program folder. I still need to check that the View's handlers do that and don't depend on the current directory. A test should read every one of these properties and confirm that none throws and each returns a non-empty value. It should check that the three help-file properties end in ".chm" and QuickHelp in ".pdf", that the web properties are absolute https addresses, and that BenefitPopup returns its title text.